Some local variable names in the logbook code are misleading. A route point in the add-point method is named `Set`, which reads like a type. The loop that finds maximum altitude names each route entry `key`. Both should get clearer names so readers can follow the code. Behaviour must not change.

The add-point method builds a `LogSet` from latitude, longitude, altitude and `DateTime.Now`, and later appends it to `route`. The local is called `Set`. That is capitalised like a type and is easy to confuse with `LogSet` or a set collection. The max-altitude loop walks `route` with a variable named `key`, which wrongly suggests dictionary keys. I'm renaming both to `point`, because each is one recorded position on the route. The two uses sit in different methods, so the same name doesn't collide.

This is a pure rename. The `setIDs++` increment, the null check on `route`, and the altitude comparison stay the same. The renames only touch locals, so nothing outside these methods needs updating. I'm also tidying locals in the database code the same way: `command2` becomes `deleteCommand`, and a list misnamed `downloads` becomes `comments` in one method and `allAircraft` in another. No new test is needed beyond the existing behaviour: max altitude and the route contents should come out the same.